The pizza board resets its scale every time it redraws, not only when the art kit changes. Picking a choice or changing the sectors snaps the board back to its base scale, which probably cuts off any scale transition already running and makes the board jump. The scale should be re-applied immediately only when the art kit itself changes, since a new kit can change the board's frame. Redraws caused by sector updates should leave the current scale alone so the board stays steady while the user interacts with it.

Today `Rebuild` ends with `ApplyScale(false)`, and `Rebuild` runs from several property callbacks: `Kit`, `Sectors` and probably others. So any sector update re-applies the scale the same way a kit switch does. The `false` argument probably means "don't animate", so a routine sector change forces an instant re-scale. That is the jump I want gone. Redrawing the shapes, labels and front image is the only thing a sector change needs.

I'd rather move the scale call than add a guard inside `Rebuild` that compares the previous kit, because the property system already says exactly when the kit changes. The `Kit` callback becomes a small block that calls `Rebuild()` and then `ApplyScale(false)`, in that order, so the scale is worked out after the new board source and frame are in place. I still need to check the other paths that called `Rebuild`, such as load or size changes. If any of them relied on `Rebuild` to set the initial scale, they need their own `ApplyScale` call. Otherwise a board whose kit stays at the default `ArtKit.Pizza` might never get scaled, since the callback doesn't fire for a default value.

While I'm here, I'll declare `sectors` as `IReadOnlyList<PizzaSector>` explicitly. That makes the placeholder collection expression's type clear next to `list`. I'll also drop the `System.Linq` import if nothing in the file still uses it. A test should check that setting `Sectors` leaves the applied scale unchanged, and that changing `Kit` re-applies it without animating.